Two card screens show wrong data. Card stats do not grow with level: a level 2 card shows the same HP, attack, defence and recovery as a level 1 card, though the master row gives each stat a range over the rarity's levels. The library also shows only the handful of cards in the current master, so a card recorded as ever owned, like id 50 from `library/main`, never appears. Stats should scale with level, and the library should place every card ever owned in the slot for its id.

Today the card tests only check the level label after an upgrade, not the stats. The library test expects a count of 6/11, eleven grid children, and listed ids 1 through 4. That means card 50 from `libraryCardIds` is counted but never drawn, because the grid is built from the master's card list and 50 is not in it. A real player's library would silently drop most cards.

For stats, I'll use the rarity's level span from the master row. Card 1 is N, levels 1 to 35, with HP 300 to 1200, ATK 200 to 800, DEF 100 to 400 and REC 30 to 90. At level 2, interpolating and truncating gives 326, 217, 108 and 31. I'll assert all four labels under the confirm window's `statusRenderer` so the rounding is pinned down and not just the level text. The battle HP gauge and `playerHp` depend on the same calculation. The helper's card 113 at level 10 now adds 818 to card 1's 300, so the expected 900 there becomes 1118.

For the library, I'll give each id its own slot rather than compacting owned cards into a list, so gaps stay visible and the layout matches the id order. The grid then has 120 children, the count reads 6/120, and the listed ids are 1, 2, 3, 4, 50 and 113. The test should also check placement: slots 49 and 112 must hold cards 50 and 113, which catches off-by-one indexing. The master data and the library grid code probably need to change along with this.